The download manager's click handlers for the 打开 and 打开文件夹 buttons are still called menuItem2_Click and menuItem3_Click, names that say nothing about what they do. Give them descriptive names, and keep the tests that invoke them by name working.

The download manager form wires btnOpen.Click to menuItem2_Click and btnOpenFolder.Click to menuItem3_Click. Those names probably date from old menu items and hide what the handlers do, which is hand the selected file, or its folder, to the desktop's opener. I am renaming them to mnuOpen_Click and mnuOpenFolder_Click and updating the designer event wiring to match. While I am in that file I am also tidying nearby names: dtt becomes task in the XML loading loop, and Index becomes index in dwr_ConnectFailed. The unused using System.Runtime goes too.

The test reaches the handlers through TestEnv.Call, which looks them up by string, so the compiler will not catch a stale name there. I have to update the test by hand to the new names. It should still select the first dgw row, call each handler, and assert that the opener gets the file path and then its directory. I should also search the rest of the project for any other string or delegate reference to the old names.